Edited grid cells other than the start-state column are written to the device as bytes, so decimal values entered in those columns are written wrong or fail. Those columns should be written as floats, and reading an edited cell's value should not throw when it is not already a string.

When the loop reaches a cell whose Tag is "Edited", it reads the value with a direct (String) cast. It then always calls WriteCellValue with the type "Byte". That is right only for the start-state column. The other editable columns probably hold fractional values, and writing them as bytes truncates them or fails. The cast is fragile too. If the grid stores the edited value as a number instead of a string, the cast throws. Convert.ToString handles any boxed value, and it gives an empty string for null instead of throwing.

I pick the type from Cell.ColumnIndex: ColIndex.StartState keeps "Byte" and every other column gets "Float". This is the smallest change, and I don't need a per-column type table. It does assume that every non-start-state column that can be edited is a float, and that needs a check against the column definitions. I also need to confirm that WriteCellValue accepts "Float". The existing single-character check just above still runs on StringValue, and that check is probably meant for byte values, so I should confirm it does not misroute a one-digit float entry in another column. A test should check that a decimal edited into a non-start-state column reaches the device as a float, and that start-state edits are still written as bytes.